The viewer tests for job 6 (adding layers through the GDAL bridge) have no case for a shapefile created with no attribute fields of its own. The ESRI Shapefile driver adds a "FID" field to such files, and we need proof that the viewer still loads them as a single feature layer with the correct point geometry. Shapefiles like this come from some tools, and a regression would leave users unable to open them.

The ViewerJobs22Tests class already covers several viewer jobs through ViewerFixture, but none of its cases builds a shapefile with an empty schema. Such a file is not really empty, because the shapefile driver adds its own "FID" field. I want a test that builds this file itself rather than relying on a checked-in sample, so the exact kind of file stays clear. Inside a temp folder made with Directory.CreateTempSubdirectory I get the "ESRI Shapefile" driver with Gdal.GdalGetDriverByName and create the dataset with zero size and GDT_Unknown. I add a wkbPoint layer in EPSG:4326, using GDALSpatRef.CreateFromEpsg(...).OsrSpatialReference, define no fields, and write one feature holding POINT (11 51). The using block around driver and dataset matters, because disposing them flushes the file before the viewer opens it.

GDAL may not start when the gdal.dll bridge is missing, so the test skips on viewer.GdalFailure, and it should only run if that guard holds. Inside viewer.Run I call NewProject, then AddLayersFromFile with LoadLayerMode.All. The test should check that exactly one feature layer exists and that it has exactly one row, both through Single(), and that the row's DPoint geometry equals DVector2(11, 51). Whether the viewer itself needs a fix for field-less schemas is still to be seen.